Two profile rows that hold the same values stop comparing equal as soon as only one of them is selected, and their hash codes change too. Subscribing a handler to one row's change notification has the same effect. This breaks lookups, de-duplication and hashed collections that hold rows while the user selects them. Row equality and hashing should depend only on the row's data values.

ProfileRow is a sealed positional record that also implements INotifyPropertyChanged. It has a private isSelected backing field and a field-like PropertyChanged event. The compiler-synthesized equality compares every instance field, so it includes the selection flag and the event's delegate. Toggling IsSelected or attaching a handler therefore changes both Equals and GetHashCode. A row sitting in a HashSet or used as a dictionary key can become unfindable while it is stored. I could move selection state out of the record, but the binding needs it on the row. So I'll supply a user-defined Equals(ProfileRow?), which the record then uses in place of the synthesized one. Because the type is sealed, EqualityContract needs no check.

Equals compares only the positional members: Value, Count, Share, PercentText, Kind, DistinctSpellings, Spellings, BlankNotSent and BlankEmptyComponents. I compare Share through Equals rather than ==, so if it is floating point, two NaN shares still compare equal and stay consistent with hashing. GetHashCode must cover exactly the same nine members. HashCode.Combine accepts at most eight values, so I combine the first eight and then combine that result with BlankEmptyComponents. The doc comment on isSelected also needs updating, since it currently describes the old behaviour.

Tests should check three things. Two rows with identical values stay equal and keep the same hash when only one is selected or has a handler attached. A row stays findable in a HashSet after its selection changes. A difference in any single positional value, including the last one, BlankEmptyComponents, makes the rows unequal.